The book downloader has the same "read a page, print Failed with the error message on an HTTP error, and bail out" logic copied into two places: the single-book path and the catalog page loop. The copies can drift apart, and any future page reader would need a third copy. I want one shared way to read a page that reports failures the same way everywhere. The visible behaviour stays the same: same message, same return values.

Right now `Book` and the catalog loop each declare a `string html`, call `ReadPage` inside a try, catch `HttpRequestException`, print "Failed: " plus the exception message, and return. `Book` returns false and the catalog loop returns 1. The only real difference is the return value, so the part to share is the read-and-report step. The caller should still decide what a failure means. I'll add a small async helper that wraps `ReadPage`, prints the same "Failed" line, and returns null when an `HttpRequestException` is thrown. The two call sites become a pattern match, `is not { } html`, which binds the non-null string or returns early. I'm not folding the early return into a shared exception or a callback, because the return types differ (`bool?` versus an int exit code) and a nullable string keeps it simple.

Edge cases: only `HttpRequestException` is caught, as before, so other exceptions and cancellations still propagate unchanged. `ReadPage` returns a non-null string on success, so null clearly means failure. An empty page body is still non-null and passes through as before. `Check` may throw for non-success status codes; if so, those go through the same catch, which is worth confirming. A test should check that a failing URL prints exactly one "Failed:" line and makes `Book` return false and the catalog path return 1.